After login the main window has to prepare the session in one place: apply the user's rights and name, restore saved theme, copy-cell and tab-position settings, and start the one-minute reminder check and the daily auto-import time stored in row KodCisIni=0 of T_Cis_Ini. The lookup tables that the pickers bind to by table name need to be loaded there, once per session, so forms do not query them each time. Forms opened from the menu that accept a display type should also receive the one the menu passes, so the same form can open in the right mode.

The main form wires Me.Load to form_Load in its constructor, and OtvorForm builds child forms by type, makes them MDI children, sets the caption and shows them. I want form_Load to hold all the session setup. It sets access rights with NastavFormPristup, shows _LoginUser.Meno, fills the theme list and restores user_tema, copycell and ZalozkyHore from My.Settings. It calls _ParamProg.LoadCis so the shared DSCis dataset is filled right after login. It sets TimerPripomienky to 60000 ms and enables it. It also reads RunAutoImport, AutoImportHodina and AutoImportMinuta from T_Cis_Ini for KodCisIni=0. Those columns can be null, so RunAutoImport is true only when the value is non-empty and true, and an empty hour or minute becomes 0 before Target is built from Today. Any exception goes to M_Rozne.zobr_chybu with the method name, so a bad config row does not kill startup silently.

The lookup loading lives in ParamProg and not in the form because M_Roletky and mLookUpEdit bind by table name. LoadTab clears an existing table before filling it, so LoadTypSub can be called again after the file types are edited. Pickers already bound then show the new rows, with no duplicates and no rebinding.

For the display type, only some child forms expose a TypZobr property. A cast to a common base would force every form to change, so I check T.GetProperty("TypZobr") and set it with CallByName (CallType.Let) before Show. Forms without the property open as they do now. Tests should check three things: a form with TypZobr receives the passed value and one without opens without error; DSCis holds every listed table after login; and calling LoadTypSub twice leaves the row counts unchanged.